In the file list adapter, every variable, parameter and field that holds the current item is named `AndroidFile`, even though its type is `ISOFile`. The PascalCase name breaks the usual C# convention for locals, parameters and fields. It also reads like a type or namespace, so the binding and thumbnail code is harder to follow. I want these all renamed to a clear lowercase name, consistently across the thumbnail task, the bind method and the thumbnail helpers. Behaviour must stay exactly the same: no logic, ordering or caching changes.

The adapter's `ThumbnailTask` class carries a public field named `AndroidFile` holding an `ISOFile`, and its constructor takes a parameter of the same name. The bind method declares a local `AndroidFile`, and `UpdateThumbnail` and `GetFileThumbnail` each take a parameter called `AndroidFile`. The name is PascalCase, which in C# usually signals a type, property or namespace. It also suggests an Android-specific file type, but the value is always an `ISOFile`. Reading `AndroidFile.IsDirectory` or `AndroidFile.Path`, I keep having to check whether it is a static access or an instance. That is the whole problem: naming, not behaviour.

I plan a straight rename to `file`. It is short, lowercase and says what the value is. I considered `isoFile`, but every use is already typed as `ISOFile` and nothing else in these methods competes for the word "file", so `file` is enough. I keep the other fields of `ThumbnailTask` (`viewHolder`, `tag`, `hasCache`) as they are. They already follow the lowercase style, and the renamed field now matches them. In the constructor, `this.file = file` disambiguates the field from the parameter the same way the existing assignments do.

The rename has to reach every reference. In the bind method that covers the declaration initialised to null, the assignment from `items.ElementAt(position)`, the `GetFormattedName()` call, `tag = file.Path`, both `IsDirectory` checks, and the `new ThumbnailTask(...)` call that pushes onto `thumbnailTasks` with `AddFirst`. In the consumer loop it covers the `RemoveFirst` result passed to `UpdateAttributes`, the condition that gates `UpdateThumbnail`, and that call itself. In `UpdateThumbnail` and `GetFileThumbnail` it covers the extension lookup via `file.Name`, `file.Path`, and the calls into `Image.Thumbnails.GetVideoThumbnail` and `GetImageThumbnail`. `UpdateAttributes` receives the file too, but I should check its signature separately, since its body is not among the spots I am touching. The field is public on a private nested class, so nothing outside the adapter can reach it, and the rename stays inside this file.

One subtle point is the early-failure path in bind. If `ElementAt` throws, the local stays null and a task is still queued with a null file and null tag. The consumer checks `thumbnail.tag != null` before it dereferences `file.IsDirectory`, and C# short-circuit evaluation keeps that order. The rename does not touch the order of operands in that condition, so this path behaves as before. The 15-entry cap on pending tasks, the newest-first ordering, and the cache-hit skip all stay as they are.

I also need to make sure `file` does not shadow anything in scope that these methods rely on, such as a field or a `File` type imported via using directives. C# is case-sensitive, so `File` would not collide, but I will compile to confirm. A local named `file` inside a method would hide a class-level `file` member if one existed. I will check the adapter for one.

No new test is really needed for a pure rename. The build is the main check, and any existing adapter tests should pass unchanged. If there is coverage of thumbnail loading, it should still show that directories skip `UpdateThumbnail` and that a bind failure with a null tag does not crash the consumer loop.